The start program's tests cover the normal run, where it writes pwPriceProducts.xml and leaves ImageClient running, but nothing covers a store that has no products. In that case start should show its message, exit once the message is answered, and never launch ImageClient; the products file should list no products. A test for this is wanted. The ImageClient check must also ignore clients that other tests launched from other program folders.

Today the normal-start test finds the image client by running pgrep -f for "ImageClient.exe 1$". It asserts the output is non-empty and kills the first PID it lists. That works only because any match is welcome. A test that needs to prove no client was started cannot rely on a bare pgrep, since a client left by another test, or started from another copy of the programs, would match too. So I narrow the search to the folder: take each PID from pgrep, read /proc/<pid>/cwd with readlink, and return the process whose working directory equals the full path of the folder without a trailing slash. Otherwise return Nothing. This lives in the shared test support as RunningProgram. The existing test then uses it with OutDir and kills what it finds, as before.

For the new test I clear the products by renaming FilialeID 'Renrotra' to 'Renrotra-' in produkte. I restore it in a Finally block so later tests still see their data. I start start.exe in a fresh CopyOfPrograms folder and answer its message with AnswerUntilExit. Then I check that no ImageClient.exe runs from that folder and that pwPriceProducts.xml contains no "<product". One edge to keep in mind: the test assumes start still writes that file when there are no products. If it does not, File.ReadAllText will throw.